When the daily-bar history request behind `RequestYesterdayClosePriceAsync` fails, is cancelled or times out, the yesterday-close lookup does not come back with a usable answer. Callers should get null in that case, the same as when the range holds no bars. That way a provider outage degrades gracefully instead of breaking or hanging anything that waits on the close price.

`CalculateYesterdayCloseFromOhlc` reads `task.Result.Data.ToList()` without checking the task's status. A faulted or cancelled history task makes `task.Result` throw inside the continuation, so `tcs` is probably never completed and the caller's task hangs or surfaces an odd exception. A null `Data` on an otherwise successful result would also throw. The fix is to build the history only when `task.Status` is `RanToCompletion`, using a null-conditional on `Data`, and to treat a null history like an empty one by calling `tcs.TrySetResult(null)`. Faulting the `TaskCompletionSource` instead is possible, but the existing contract already returns null for "no price available", and callers probably cope with that better than with exceptions. I'll update the comment so it names the failed, cancelled and timed-out cases.

For the test, the fake `DailyBars` provider needs a way to return a faulted task. An optional `Exception Failure` field makes `GetData` return `Task.FromException` when it is set. The test should fail the request with a `TimeoutException`, then assert that the returned task completes within a bounded wait (20 seconds) and that the result is null. The bounded wait is what catches the hang rather than blocking forever.